Two employee reports return wrong data. The cut-evidence report ignores the user's filters, such as a department restriction, for employees who are still being paid, so rows from other departments appear. The manpower-exit report should show each leaver's gross wage for the month before the chosen period, but for January through September that column comes back empty. Both reports should honour the caller's filters for every employee and fill in the previous month's amount correctly. Tests should cover both behaviours so the reports stay correct.

The cut-evidence query in EmployeeDAL builds its where clause as "LAST_PAYMENT_DATE is NULL or LAST_PAYMENT_DATE > (select top 1 START_DATE from PGRP_TRX …)". It then appends query.UQuery and query.XQuery, which are fragments that begin with "and". In SQL, AND binds tighter than OR. A filter like " and DEPARTMENT_CODE = 'FIN'" therefore attaches only to the second branch, and any employee with a NULL last payment date passes whatever the filter says. The fix is to wrap the two-branch condition in parentheses so the appended fragments apply to the whole thing. The same unparenthesised pattern sits in the head-count query and the yearly query built on @year, and probably in the family and wage variants too. I'll bracket all of them the same way rather than rewrite the filter plumbing, because every caller builds its XQuery assuming it can simply add "and …".

The manpower-exit query finds the previous month's AMT_EE by matching P1.PERIOD against CONCAT(Year(…), MONTH(…)) of @Curdate minus one month. MONTH returns an integer, so January gives "20241" while PERIOD is stored as "202401". The subquery then finds nothing for single-digit months. Padding the month to two digits with RIGHT(100+MONTH(…), 2) keeps the expression inline and matches the six-character period format. I'd rather not switch to FORMAT here, to stay consistent with the surrounding T-SQL style.

Edge cases: double-digit months already worked, and padding leaves them unchanged. For a January period, the year rolls back through the same DateAdd, so "202312" still comes out correctly. I still need to check how @Curdate is derived from the period's Year and Month, so the test sets both.

For tests, I'll add one for cut evidence with two never-terminated employees in different departments and an XQuery restricting to FIN. It should assert that exactly one row, Ali, comes back. The manpower-exit test uses period 202402, with P_HTRX rows for 202402 at 1500 and 202401 at 4000. It should assert a single row whose AMT_EE is 4000. That pins down the padded January lookup and shows the value is not the current period's amount.